The generated wrapper code around native method calls no longer builds against the current interop layer. For each property getter on SeasonTierDisplayItem, the native invoke call passes its exception slot as a by-reference argument. The runtime invoke entry point now expects that slot as an output argument, so every call site is rejected. The same mismatch affects other wrapper classes. The wrappers need to compile again and keep working as before: each getter reads its value from the native object, and any native exception is rethrown as a managed one.

Every getter on SeasonTierDisplayItem follows one pattern. It checks that `this` has a native pointer, declares an IntPtr `intPtr` set to its default, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer, a null argument array and `ref intPtr`. It then passes `intPtr` to Il2CppException.RaiseExceptionIfNecessary and turns the returned pointer into a result. For reference types (Tier, Section, FinalReward) that means a pooled wrapper, or null for a zero pointer. For Color, int, bool, TierState and TierClaimingState it means a value read from il2cpp_object_unbox.

The call is what breaks the build. The exception parameter of il2cpp_runtime_invoke is probably declared `out` now, and C# does not accept a `ref` argument for an `out` parameter. Every call site that passes `ref intPtr` therefore fails. The sibling wrappers (UIRoomInfoSlideup, InCallUserItem, IUserVoiceCallSheetDisplayItem and the JalmeTro.UI types) change together with this file, which fits a signature change rather than something specific to this class. I still need to confirm the declaration in the interop layer before treating that as settled.

The smallest fix is to change the modifier at each call site from `ref` to `out` and leave everything else alone. I could also drop the `default(IntPtr)` initialisation, since an `out` argument does not need to be assigned first. I'm keeping it. If the native side leaves the slot untouched on success, the local probably still reads as zero, because a blittable IntPtr passed as `out` is likely pinned in place rather than copied. In that case RaiseExceptionIfNecessary sees no exception. Removing the initialiser would depend on marshalling details I would rather not rely on, and it would change more lines for no gain. The same reasoning rules out switching to a discard or an inline `out IntPtr` declaration, because RaiseExceptionIfNecessary needs the named local on the next line anyway.

Control flow in each getter stays exactly the same. The exception check still runs before the result is used. The reference-type getters still return null for a zero pointer, and the value-type getters still read straight from the unboxed pointer. Instance methods keep passing the object pointer, and the struct-based async state machine methods elsewhere keep passing the unboxed pointer. The object-pool lookup for reference returns is also unchanged. I'm not touching the existing comments, including the one noting that the Color and int getters never check for a null box. Adding such a check is outside the scope of this fix.

The wider change covers every wrapper that calls il2cpp_runtime_invoke with `ref`. That includes the constructor wrappers and the virtual-dispatch getters that resolve the method first through il2cpp_object_get_virtual_method. Any call site that is missed keeps the build red, so I will search the whole project for remaining `ref` arguments to this function instead of trusting the file list. Other interop functions with a similar exception slot may need the same adjustment, and I still need to check those.

For tests, the first requirement is that the project compiles. Beyond that, a test on a live native object should confirm that a reference getter such as Section returns a wrapper, or null when the native field is null. It should also confirm that a boolean getter such as UserHasPremium returns the native value and that an enum getter such as BasicClaimingState round-trips. Finally, a getter whose native implementation throws should still surface a managed exception through RaiseExceptionIfNecessary, which shows the exception slot is written and read as before.